The grid view misbehaves with the keyboard and when painting. Tab inside the grid never moves focus to the next control. Left and Right scroll sideways only when the vertical scrollbar shows, not when the horizontal one does. When a row has an empty cell, the cells after it are drawn in the wrong place. With auto-resize on and no spare width, the resizable column is not drawn at all. Keyboard users need to be able to leave the grid and scroll it, and every cell should appear under its own header.

In ProcessDialogKey the switch handles Up, Down, Left and Right and then always returns false. Any other key, Tab included, never reaches the base handler, so focus cannot leave the grid. Left and Right are also guarded by ShowVerticalScroll, but they drive hscroll, so the guard should be ShowHorizontalScroll. I'll add a default branch that returns base.ProcessDialogKey(keyData). The arrow keys keep returning false. The doc comment has to say this.

In the paint loop, startX is advanced only inside the block that draws a non-null cell. A null cell therefore pulls every later column left. The fix is to move the advance to the end of each column iteration so it always runs. The comment there says positions must agree with UpdateView and the mouse hit test, and this move is what restores that agreement. The auto-resize branch also has an else-continue when extraWidth is not positive, which skips the column entirely. Dropping the continue lets the column draw at its normal width instead. While in this file, the vertical-scroll check subtracts Header.Height even with headers hidden. I'll make it depend on HeadersVisible, matching InitSize, and also dispose borderPen.

The tests need to check three things. First, host the grid in a form with a TextBox after it, and check that Tab returns true and the TextBox gains focus. Second, make column 1 huge on a 300 px grid, press Right, and check that HorizontalContentLocation has moved. The scroll thumb also needs a 1 px minimum so very long content can still scroll. Third, paint a row with auto-resize on, width 100, a null first cell and a red-background second cell. Check that red appears where column 1 should start, probably at 60 + ColumnMargin plus some offset, and not at the left edge.